The routine in CylRect that merges two longitude intervals into one west/east pair is hard to read. Its comments reason in terms of intervals a..b and c..d and of two gaps, but the local variables carry unclear names such as nMinaKT, nMinbKT, nMincLT, nMindLT and nLie1/nLie2. Readers have to map names to comments by hand, which makes the wrap-around and gap-bridging logic easy to misread during review. The variables should read the way the comments describe them, with the merge results exactly as they are today.

The merge works on a number line of longitudes scaled so that 3,600,000,000 is a full turn. It takes west1/east1 and west2/east2. It adds a full turn to any east edge that sits below its west edge. It swaps the two intervals so the first starts no further east, then decides among four outcomes: containment, overlap or touching, full-circle coverage, or bridging the smaller of the two gaps. Finally it folds values above 1,800,000,000 back by one turn and writes wOut and eOut. The comments already describe all of this with the letters a, b, c, d and talk of "the smaller gap". The code, though, uses nMinaKT, nMinbKT, nMincLT and nMindLT for the edges and nLie1 and nLie2 for the gaps. Those names are unclear and do not line up with the prose, so every reader has to translate.

The need is readability only. I will rename the four edge locals to a, b, c and d, in that order, so that west1→a, east1→b, west2→c and east2→d, and rename the gap locals to gap1 and gap2. The comment "On a tie nLie2 is the gap that gets bridged" becomes "On a tie gap2 is the gap that gets bridged". One alternative would be longer descriptive names such as firstWest or secondEast. I prefer the single letters because the explanatory comments, including the remarks on the a..b / c..d ordering, are already written in those letters. Matching them keeps comment and code in one vocabulary without rewriting the comments. The scope is small, so short names stay clear.

This is a mechanical rename, so the main risk is a slip that changes behaviour. I need to check several things. The swap block must still exchange c with a and d with b through temp in the same order. The overlap branch must still test c <= b and d >= a + 3600000000L. The wrap branch must still set a = c and b = Math.Max(b, d - 3600000000L). The tie rule must still be gap1 >= gap2, which picks a = c and so bridges gap2. The final fold must still subtract a turn only when a value exceeds 1,800,000,000, and the int casts must still come from a and b. The full-circle early return writes -1800000000 and 1800000000 and does not depend on any name.

Nothing else should need to change. These are locals of a single method, and the signature and outputs stay as they are. I should still search the project for stray references to the old names, probably only in comments or notes, to be sure none remain.

Tests should pin the current results so the rename is provably neutral. They should cover:
- disjoint intervals that bridge the smaller gap;
- an exact tie in gap sizes, which must bridge gap2;
- one interval contained in the other;
- touching intervals;
- intervals crossing the antimeridian, such as 170°..-170°;
- pairs whose union reaches a full turn, which must return -1800000000..1800000000;
- the branch where the second interval wraps past the first's west edge, which must take the max of the east edges.